The shared link-extraction helper used by the picture, file, script and page collectors goes by a short name, Lhh.A, that says nothing about its job. This makes the collectors hard to read and review. It should have a descriptive name. Behaviour must stay exactly the same.

In this file the picture collection calls Lhh.A(param.Html, LinkRegexRules.Pictures, 6), and the ordering comment above the Tlad.A / CollectFromLinkRules / CollectFromRegexRules calls refers to "the Lhh list". Other collectors call the same helper with LinkRegexRules.Files and 9, Scripts and 7, and Pages and 5. The helper pulls links out of the HTML using a rule set plus a numeric argument. I am renaming the class and method to RuleLinkExtractor.ExtractLinks. The name describes what it does, and the call sites read better than they would with a wrapper or an alias. Gbdt, Hxlib and their members are getting similar descriptive names in the same pass.

The rename is mechanical. Arguments, the null-or-empty guard and the order of the calls stay untouched, so nothing behaves differently. Every caller has to move to the new name in the same step, or the build breaks. I update this file's comment too so it doesn't point at a name that no longer exists. Since nothing observable changes, I don't need a new test. The existing extraction tests should pass unchanged, and the build succeeding confirms that no caller was missed.